When a panel is hidden while it is still fading in, it ignores the hide request, keeps fading in and ends up visible. Hiding a panel should always leave it hidden, even mid-fade, because a half-shown panel that stays visible is a UI bug.

Right now FadeOut bails out early whenever canvasGroup.IsEnable() is false, and the comment says only a fully opaque group fades out. A group that is mid-fade-in presumably is not "enabled" by that check, so FadeOut returns. The running fade-in tween then carries on to full alpha, and the panel ends up shown after someone asked to hide it. The guard is too broad. The only case that should be skipped is a group that is already hidden: its GameObject is inactive, or its alpha is at or below 0.

For anything else, I need to stop the in-flight tween with DOKill before starting the fade-out. Otherwise the two tweens fight over alpha, or the fade-in finishes last and wins. The fade-out should start from the current alpha rather than from 1. Input still gets cut before the fade starts. A test should start a FadeIn, run a few frames so alpha sits strictly between 0 and 1, call FadeOut, then run enough frames and assert that alpha is 0 and that interactable is false.